The startup tests in 起動Tests leave the machine's saved application settings different from how they found them. When no settings existed before a test, the test's own first-start registration is left behind, so later tests and real use start from a changed state. Other test helpers are also about to hide first-start messages. The startup tests must still see them, and must always restore the prior settings.

Today the cleanup in 実行 writes Sub1 and Sub2 back only when each had a non-empty value beforehand. If the machine had no Sub1 under "Mein", the Finally block does not write Sub1 back. Whatever the opened Form1 saved during the test then stays in place. I want cleanup to mirror the starting state. If Sub1 was empty, I delete the app's settings, but only when Sub1 is now present, which is the same guard the first test already uses. Otherwise I write both values back together, so the pair is restored as a unit and not piecemeal.

The shared helper メイン画面 is changing to clear 表示 after showing the form. Other tests should not see first-start messages that are not theirs. These two tests assert exactly on those messages, so they cannot go through the helper any more. They must create a Form1 and call Show themselves, and I do that inline. The assertions themselves, the message text and main.IsDisposed, do not change. A good check is that after a run starting with no saved settings, GetSetting for Sub1 returns empty again.